When a lake's water rotation is set and the sea properties panel is shown again, the panel reloads the lake's settings. Changing any other setting, such as glossiness, and applying it to the water must not reset or alter the lake's rotation. The test should cover this.

The existing test sets the lake's rotation to 0.5 and checks that the material's _GGlobalRotation float and the w component of its _BumpRotation vector both carry that value. It does not cover what happens next in real use. The panel is selected again through TipoPropiedadesController_Seleccionada with TipoPropiedadObjeto.Water, and the sea controller reloads the lake's settings, probably in SeaControllerPTW.ToForm. Then the user edits some unrelated property and the values are pushed back with ToWater. If the reload skips the rotation, or ToWater writes a default, the rotation the lake was given would be silently lost.

I am extending the test rather than adding a separate one, because the setup already creates the panel, the lake and the material. After reselecting Water, I assert that mar._BumpRotation.value is still 0.5, so the form shows the lake's rotation. Then I halve _Glossiness, call ToWater, and check that _BumpRotation.w on the material stays 0.5. Glossiness is a good choice because it has nothing to do with rotation.